When a player buys a custom colour for only one part of a car, such as the body, the other part loses it too. On the next load the car shows its default colours everywhere, as if nothing was bought. A paid colour for one slot should stick while the unpicked slot keeps the car's own default colour, both on the car and in the customize screen.

Right now CarCustomize reads both slider ratios from Profile and falls back to applyColorsDefault whenever either ratio is -1. The customize UI has the same check. A car where only the body was picked therefore looks uncustomized, and the body colour the player paid for is lost on load. I'll only take the default path when both ratios are -1. Otherwise each slot resolves on its own: -1 gives car_.mCustomColorsDefault for that slot, and any other value goes through getColorFromSpectrum as before. I'm not passing -1 into getColorFromSpectrum, because I don't want to depend on how it treats an out-of-range ratio.

The UI has to match this. When saving, a slot whose handle was never enabled should be stored as -1 and not as whatever position the slider holds. When loading, each handle should be enabled only if its ratio is not -1, and mColorsTemporary should be seeded the same way the car resolves its colours. A test should buy only the body colour, reload the scene, and check that the body has the bought colour while mCustomMaterial[1] equals mCustomColorsDefault[1].